When a record is updated, the Acres value is written into the SQL using the current culture's number formatting. On a machine set to a comma-decimal culture, a value such as 12.5 comes out as "12,5". That either breaks the UPDATE statement or splits the value. Inserts already format Acres in a culture-independent way. Updates should do the same, so that saving works under any regional setting and stores the correct acreage.

The insert builder already passes Acres through SQLiteRealString.ToSQLiteRealString. Both update builders append dbObj.Acres.ToString() instead, which formats with the current culture. The first is the one that ends with WhereSql. The second is the one keyed on ID that builds its own WHERE clause. Under a culture whose decimal separator is a comma, the fractional acreage turns into something like "Acres=12,5". SQLite reads that as the end of the assignment followed by a stray token, so the statement fails or is wrong. The existing comments already point out this mismatch between insert and update. I could fix each call site with ToString(CultureInfo.InvariantCulture), but that would leave the update path formatting differently from the insert path. Reusing the same helper keeps the three builders consistent, and any special handling in that helper then applies to every path. I also reword the two comments so they no longer describe the old mismatch.

The other fields in these builders are integers, or booleans converted to integers. Their ToString output probably has no decimal separator, so I leave them alone. A test should set a comma-decimal culture such as de-DE on the thread. It should then build both update statements for a fractional Acres and check that the value appears with a period and matches the insert builder's output. Whole numbers and zero are worth covering too.